Several tests check that printing a record with an uploaded document template fills in its placeholders. Each one repeats the same long sequence: upload a .docx template under a name, finish the template panel, print, find the template's row in the grid, download it and read its text. This is currently in ForgalmiNaploTests, SzocEtkTests and EsetnaploTests. The check should take one line in each test, so new template-printing tests stay short and don't drift apart.

Right now the Üveges Judit test in ForgalmiNaploTests does the whole sequence inline. It uploads "forglap.docx" through EsetnaploTests.Upload with the UgyfelINy upload controls and posts IratmintaVegeButton and then PrintUgyfelButton. It then regex-matches the rows of the IratmintaGridView table and finds the row containing "Forgalmi lap Üveges", subtracting one for the header row. Finally it downloads that row with "Select$" + index and compares DocxText. The SzocEtk test and the Esetnap test copy the same block with only the file name, the name, the template lines and the expected text changed. I'll put this into one internal static helper on EsetnaploTests, next to Upload, Docx, Download and DocxText. It takes the WebForms client, the page, the template name and params lines, and returns the .docx text. Each caller then asserts on that text directly.

The helper can use a fixed file name like "minta.docx", since only the display name is used to find the row. It builds the form field with a plain dictionary initializer instead of the F helper. That is probably because F belongs to the test base class and isn't reachable from a static method. One thing to keep: the header-row offset of minus one. If the name isn't found, FindIndex gives -1 and the index becomes -2, so the download would fail rather than pass by accident, just as it does today. The expected strings stay the same, so the three tests still pin the placeholder substitution: &FVH, &ANVH, &FVHV/&FVHK, &ELL_KEZD, &NYILV_DATUM and &CSALADSEGITO. Afterwards this file may no longer need its Regex/WebUtility imports, which is worth checking.